When the serial port is closed, changing a setting in the main window should be harmless, but today it is not: the write to a missing controller fails, and the failure can take the program down instead of just going nowhere. The edit should reach no controller and end nothing. The user should then be able to choose the port again in the Port menu to reconnect. The window should show what the controller really holds, and the next edit should reach the controller as normal.

The fix belongs in the link layer. LayoutManager.WriteBlock will ignore an IOException from Request. DeviceBlock.ReadBlock will return the bytes it last held instead of throwing. That leaves the main window tests to pin the behaviour down from the user's side, and the reflection helper there is too narrow for it. Call invokes a private method with null arguments, so it can only reach parameterless methods. The flag combo's handler, OnFlagSelectionChanged, takes a sender and EventArgs, and setting SelectedIndex in code probably does not raise the event the handler is wired to. So I give Call a params object[] and pass it through to Invoke. Existing callers then pass an empty array, which Invoke accepts for a parameterless method. Passing null together with EventArgs.Empty gives two elements, not a null array, so the handler gets its two arguments.

The test starts the form against a StandIn. The form starts with the port closed, and the comment says so. I also open the pressure menu before editing, so the flag combo on gasCombo1 is in place. I set the flag to index 1 and fire the handler. The combo should keep the user's choice, and the StandIn's configuration flag should still be false, because nothing arrived.

To reconnect through the UI, the Port menu under toolsMenu has to list the StandIn's port. The start command fills that list from Settings.Default.PortName. So I save that setting, point it at standIn.PortName, and put it back afterwards. The last item in the menu should carry that name, and clicking it should reconnect and reread the blocks, so the combo drops back to 0. Editing to 1 again and firing the handler should then write through. After the form closes, the flag on the StandIn should read true.